ServiceWrapper's constructor and Set_Appserver take parameters called valueA and valueB. Only a doc comment says which is the host and which is the TCP port. Callers can easily pass them in the wrong order, so the names should state their meaning, and the endpoint shape net.tcp://host:port/ should be documented.

ServiceWrapper<T> builds a ChannelFactory over an unsecured NetTcpBinding. It concatenates "net.tcp://", valueA, ":", valueB and "/" into the address and keeps the created channel in Channel. The meaning of valueA and valueB is given only in the summary comment. The same vague names appear in the Set_Appserver interface, in its implementation, and in the stored g_valueA and g_valueB fields that InicializaServer replays after a fault. Both arguments are strings, so swapping host and port compiles without complaint.

I am renaming them to host and port throughout. That means ServiceWrapper's constructor, the interface declaration, the implementation, and the backing fields g_host and g_port. I am also rewriting the summary to show the address shape. Introducing an endpoint type or parsing the port as an int would be a bigger change that touches every caller, so I am leaving it out. Behaviour should be identical: the address string is still built the same way. Any callers that use named arguments probably need a look. A test should check that the factory's endpoint address is net.tcp://host:port/.